The typed dataset chapYarDataSet and its generated table adapters have moved out of the mChapyar application namespace. They now live under BELNOREL.ChapyarBT so that other parts of the solution can share them. The frmPaper form designer, like several other forms, still points at mChapyar.chapYarDataSet and mChapyar.chapYarDataSetTableAdapters, so the project no longer compiles. The paper form needs to build again and keep its current behaviour. Its dataset, its binding sources and the vahed, idNameTable, defaultPaperSize and objectProperty adapters must resolve to the relocated types, with nothing on the form changing for the user.

In the frmPaper designer file, InitializeComponent creates two dataset instances, chapYarDataSet and chapYarDataSet_paperMaterial. It builds both with the fully qualified name mChapyar.chapYarDataSet. It also creates four table adapters by fully qualified name under mChapyar.chapYarDataSetTableAdapters: vahedTableAdapter, idNameTableTableAdapter, defaultPaperSizeTableAdapter and objectPropertyTableAdapter. At the bottom of the file the adapter fields are declared with the same mChapyar-qualified types. The two dataset fields are different: they are declared with the bare name chapYarDataSet, which currently resolves only because the file sits inside namespace mChapyar.

The build breaks because the generated dataset now lives in BELNOREL.ChapyarBT. None of the mChapyar-qualified names resolve any more. The bare chapYarDataSet field declarations also stop resolving, because nothing in scope supplies that type.

I can fix this two ways. One is to rewrite every reference with its full name. The other is to add a using directive and shorten everything. The WinForms designer regenerates this file and writes fully qualified names for the instances it creates. So I'll follow the designer's style and write BELNOREL.ChapyarBT.chapYarDataSet and BELNOREL.ChapyarBT.chapYarDataSetTableAdapters.* in the constructor calls and the adapter field declarations. The bare-named dataset fields still need something to resolve them. Rather than touch declarations the designer chose to leave short, I'll add using BELNOREL.ChapyarBT; at the top of the file, above the namespace block. The frmPrintingConfiguration designer is getting the same treatment, so the forms stay consistent. I'm not adding a using for the TableAdapters namespace, since every adapter reference is fully qualified anyway.

There is an edge case to check. Because the new using sits outside namespace mChapyar, a bare chapYarDataSet inside namespace mChapyar could still resolve to the old type if any mChapyar.chapYarDataSet type still exists somewhere, for example a leftover generated file or a partial class extension of the dataset in the app project. A type in the enclosing namespace would win over the using, so I need to make sure no such type remains, or the fields would silently bind to the wrong type. The same applies to any hand-written partial classes that extend the generated table adapters under the old namespace. Those have to move with the dataset, or their members vanish from the adapters.

The code-behind for frmPaper probably calls things like vahedTableAdapter.Fill(chapYarDataSet.vahed) and uses typed rows. That file needs a look for mChapyar.chapYarDataSet references and may need the same using. The same goes for the .resx and any .xsd-related settings. The generated adapters' connection string setting also deserves a check: it probably came from mChapyar.Properties.Settings before and now comes from whatever settings the BELNOREL.ChapyarBT project defines. I need the runtime connection to still point at the same database. The user-control references such as mChapyar.user_control.ucSelectItem and btnHelp stay as they are. In another form, ucFormula moves to BELNOREL.UserControls and the mChapyar.gui using is dropped, which suggests a broader relocation, so other designers need the same sweep.

The first test is that the solution compiles. After that, the thing to pin down is a smoke test that opens frmPaper against a real database. It should confirm the vahed dropdown, the paper material dropdown (fed through idNameTableBindingSource_paperMaterial), the default paper size data and the object property list all still fill. If the new dataset's connection string is wrong, that shows up there, not at compile time. I also want to open the form in the designer once to confirm it loads and doesn't rewrite the references back.